Starting a directory listing with BeginList and finishing it with EndList returns nothing, so an asynchronous caller never receives the listing text. It should work like the synchronous List call and hand back the listing's text once it completes.

BeginList wraps List in a ListCallback delegate and starts it with BeginInvoke on a worker thread. EndList fetches the delegate from the AsyncResult and calls EndInvoke, but it is declared void and throws the result away. The comment in BeginList even says the text is reachable only through the delegate's EndInvoke, which a caller of EndList cannot get to. The simplest fix is to change EndList's return type to string and return what EndInvoke produces. EndInvoke already returns List's result, and that result is probably a string, so nothing else in the async plumbing needs to change. I also need to update the comment in BeginList.

Changing the return type from void to string breaks binary compatibility but not source compatibility for callers that ignore the result. Existing callers should still get a quick look. A test should run BeginList on a known remote file, pass the result to EndList, and check that the trimmed text ends with the file name.